When a host uses the host control device to lock a viewer-mode participant to their seat, the viewer's room canvas does nothing. It only handles the viewer's own lock-to-seat request, so the avatar keeps standing and no host lock toast appears. A host lock, whether for this user or for a specific seat, should sit the viewer's avatar down and show the host's lock-to-seat notification. There should also be an end-to-end test covering this in viewer mode.

The room canvas controller already listens for `ViewerModeHandleLockToSeatEvent`, and that handler drives seating and the toast in viewer mode. It does not subscribe to `HostControlBeRequestedToLockToSeatEvent` or `HostControlBeRequestedToLockToSpecificSeatEvent`, so a viewer ignores the host's request. The least invasive fix is to listen for both events and forward each one as a `ViewerModeHandleLockToSeatEvent`. The plain lock passes `isLock`. The seat-specific lock passes `isLock`, `true` and `seatIndex`. This reuses the existing viewer path rather than copying its seating logic into new handlers. Each subscription needs a matching unsubscribe in the stop-listening block, or the canvas leaves stale handlers behind.

One thing I still need to check is whether the existing handler tells a host-driven lock apart from a self-chosen one. The test expects the toast object named "HostLockToSeat" to become active. If the handler only shows the generic viewer toast, the forwarded event may need another flag. Unlock (`isLock` false) goes through the same path, which should be fine but deserves a look.

The test runs the app with `--ViewerMode` and waits for both the canvas and a `HostControlDevice`. It connects Bob, registers "ann" as Myself, and waits for Bob's avatar. Then Bob sends `SendHostControlLockToSeatSingleUserMessage("ann", true)`. It asserts that Ann's self avatar reaches `AvatarPoseMode.Sit` and that the "HostLockToSeat" child is active. `PhotonServerStandIn` is reset before and after the test so it does not disturb other tests.